When "include date" is turned on for a backup or save path, the date comes from the current culture's short date format. On cultures that write dates with '/', the date creates unintended sub-folders in the saved path instead of staying part of one folder or file name. The date stamp should stay a single name segment.

Right now the prefix and suffix date setters set _includeDateString straight from DateTime.Now.ToShortDateString() and raise IncludeDateString. That string then goes into SaveAsPath. Where the path is built, only IncludeTimeString is removed before SelectedPath + "\\" + saveAsString is put together. The date text stays in the path unchanged, so every '/' in it becomes a path separator. The comment at that spot already points this out. The cleanest fix is to clean the date where it is made. I will replace '/' with '-' in both setters, so the value shown in the UI matches the value that ends up in the path. Sanitizing during path assembly would leave the displayed value out of step with the saved one.

The swap only handles '/'. Other culture separators such as '.' or '-' are already valid in a path. I still need to check whether anything else reads IncludeDateString or compares it against SaveAsPath in a way that expects the original format. Once the fix is in, the comment about '/' producing extra separators no longer applies and should go. A test should set a culture whose short date uses '/', turn on the prefix date and the suffix date in turn, and check that IncludeDateString has no '/' and that the built path gains no extra separator.